The serial packet handling code in the BrineRex namespace is hard to read because of vague local and parameter names. The two read loops keep their start timestamp in a variable called `t3`, which says nothing about what it holds. The packet checking and extraction helpers call their input `tmp`. There are also redundant parentheses around a return value and around a string in a length check. I want these cleaned up so the timeout logic and the STX/ETX parsing are obvious to the next person who reads them. Behaviour must stay exactly the same.

The two receive routines each record `DateTime.Now` into `t3` before entering a `while (true)` loop. On each pass they compare the elapsed milliseconds against `waitMili` and bail out when it is exceeded: one returns `EOS[0]`, the other returns `false`. The name `t3` hints at some numbered series of timestamps that does not exist in these methods. It is simply the moment the wait began, so I will call it `startTime` in both places. Each declaration is local to its own method, so the two renames are independent and neither can collide with anything else.

`checkValidPacket` and `getValidPacket` both take a `byte[] tmp` and scan it index by index. The first sets flags when it sees `STX[0]` and `ETX[0]` anywhere in the buffer. The second does more:
- it starts copying after the first STX,
- it skips any later STX bytes through the `continue`,
- it writes bytes into `dataArr` while incrementing `dataCounter`,
- on ETX it places `EOS[0]` at the current `dataCounter` and breaks,
- it returns `validE`.

Renaming the parameter to `buffer` describes what callers pass in. I need to catch every occurrence, including the ones in the loop bound, the comparisons and the copy into `dataArr`, so nothing still refers to `tmp`. Because the parameter name is not part of the call signature for positional calls, callers should be unaffected. It is probably worth a quick search for any named-argument call using `tmp:`, though that seems unlikely.

The remaining tidy-ups are purely syntactic. `return (validE);` becomes `return validE;`. In the CRC helper, `(tCRC).Length` becomes `tCRC.Length`; that check pads a single-digit modulo-100 result with a leading "0". I considered going further, for example renaming `waitMili`, `validS`/`validE`, `tmpCRC`/`tCRC`, or rewriting the zero padding with a format string. I am holding back: the goal is clearer naming with zero behavioural risk, and a format-based padding change, while equivalent, is a logic edit rather than a rename.

No other code file needs to change. As for verification, this should compile to identical behaviour. Existing tests, or a quick manual check, should still confirm several things. A buffer with STX then data then ETX yields the data in `dataArr`, followed by `EOS[0]`, with the right `dataCounter`. A buffer with only one delimiter fails `checkValidPacket`. The read loops still time out after `waitMili`. A checksum below 10 still comes out as two digits with a leading zero.